When diet mode is on, the fullscreen view should show the split multi-picture layout and must not close on a plain cancel. It should close only after the correct code is entered, and then hand the current image back to the monitor window. This stops a customer from leaving the diet display by accident.

As far as I can tell, the fullscreen form's load and cancel paths do not yet look at the global `diet_insoles` flag. Load probably sets up the normal single view, and `btnAbbrechen_Click` probably closes straight away. I need load to switch on `PictureMulti` when the flag is set. In diet mode, cancel should ask for a code through the same input-dialog path that the `Answering` test helper drives. A wrong answer should leave the form open. Only the right answer should close it and copy the displayed image back to `Mon().imgDisplay`. Putting the check in the existing cancel handler is simpler than adding a separate exit control, and it keeps every close path behind one gate.

The test has to confirm several things. It checks that `PictureMulti` is set and `frm_Vollbild_IsVisible` is true after load. A wrong code must leave the form undisposed. The right code must dispose it and put the very same `Bitmap` instance on the monitor. I turn the flash off in the ini so it does not get in the way. Because `diet_insoles` and the visibility flag are globals, I reset both in a `Finally` block so they do not leak into the other fullscreen tests.